Several namespaces have moved: errors, events, user data, game-server networking, and the JSON serializer. They left `Assets.Model.Base` (and `Json`) for `Assets.Model.*` and `Assets.Serialization`. The payments file still imports the old namespaces, so it no longer compiles against the reorganised model code. Its imports need to follow the new layout.

This payments file sits in `Assets.Model.Base.Gameplay.Payments`. It still imports `Assets.Model.Base.Common.Errors`, `Assets.Model.Base.Common.Events`, `Assets.Model.Base.Gameplay.Users.Data`, `Assets.Model.Base.Network.GameServer` and its Dto and Utils subnamespaces, and `Json`. Those types now live under `Assets.Model.Common.*`, `Assets.Model.Gameplay.Users.Data`, `Assets.Model.Network.GameServer*` and `Assets.Serialization`. The old using directives either fail to resolve or no longer bring the types into scope. It also imports `Assets.Model.Base.Assets.Base.Common.DataProviders`, which I believe this file no longer needs, so I drop it; I should confirm nothing in the body still depends on it.

I only retarget the using directives and leave the file's own namespace unchanged. Analytics, Quests.Data, Triggers.Data and the ViewModel imports keep their `Base` paths. Renaming the file's namespace now would ripple into every caller, so I hold that back. Success means the project builds; payment behaviour stays exactly the same. Remaining `Base`-prefixed imports still need checking wherever their types have moved.